When sending unexpected-error data, a failed upload of the compressed log file goes unnoticed. "Upload success" is still logged and the method still reports success. Callers and anyone reading the logs need to learn that the upload actually failed.

In SendUnexpectedErrorData the log stream is compressed with _zipper.Compress and then uploaded with SendFile. The awaited result of SendFile is discarded. Execution therefore always falls through to logging "Upload success." and, per the existing comment, to returning true. SendFile appears to report its outcome as a bool, so the information we need is already there and simply ignored. A try/catch around the call would not help if SendFile signals failure by returning false instead of throwing.

I plan to check the awaited result directly. On false I log an "Upload failed." entry at LogLevel.Exception, in the same bracketed-prefix style as the neighbouring messages, and return false right away so the success message is never written. The success path does not change. I still need to check that callers actually handle a false return and do not assume success. A test should stub SendFile to return false and assert that the method returns false and that no success entry appears in the log. A second test should cover the true case.